The order screen in PedidoLojas.Net that loads a pending order for fiscal processing does not fetch enough data. The header query lacks the customer's document number, the freight, discount, surcharge, warranty totals and the freight payment type. It also cannot tell whether any product on the order requires an identified customer. The item query lacks each item's total. The screen needs these values to validate and compute the sale correctly when the order is finalized. It should get them from the same load instead of querying again or assuming defaults.

Today the screen builds two SQL strings in fCmdSQL. The first reads the order header from Movimento. It left-joins Forcli for the customer's TipoDocumento, ClassificacaoICMS and Codigo, plus Vendedor, CondicoesPgto and NotaSaidaParcela. It selects products and services values, ValorNota, ValorTotalSeguro and ValorOutros. The second reads MovimentoItem AS Item with Produto and Aliquota, joining Aliquota on the region in fRegiao. It returns per-item tax data, quantity, Item and Tipo, but no item total.

The need is that the rest of the screen, or code that will rely on these result sets, has to reason about the full monetary breakdown of the order and about customer identification. Without the customer's document (CPF/CNPJ), the code cannot check or print who the buyer is. Without freight, discount, surcharge, warranty and the freight payment type, any recomputation of the order total from its parts is incomplete. Without the per-item total, item-level checks fall back to recomputing from quantity and unit price, which may not match what was stored.

For the header, I add ISNULL(Forcli.Documento, '') AS Documento. That keeps the same null-handling as the neighbouring Forcli columns, since Forcli is a LEFT JOIN and orders without a customer must still load. I also add Movimento.ValorFrete, ValorDesconto, ValorAcrescimo, TotalGarantia and TipoFretePgto straight from Movimento. These come from the base table, so they are not wrapped in ISNULL. That matches how ValorNota and ValorOutros are selected now. Whether any of them are nullable in the schema still needs a look before the consuming code converts them.

For the "customer required" flag, the item query already returns Produto.ClienteObrigatorio per row. So the caller could loop over items and OR the flags. I would rather compute it once in the header as a correlated subquery: MAX(Produto.ClienteObrigatorio) over MovimentoItem joined to Produto, where MovimentoItem.ItemControle = Movimento.Controle, wrapped in ISNULL(..., 0). The header then carries a single answer before items are processed. It also matches the existing pattern where CondicoesPgto.ClienteNaoObrigatorio sits in the same row, so the two can be compared directly. I match on ItemControle because that column appears in the item query and probably links items to their order. I should confirm that against how the item query is filtered. MAX works only if ClienteObrigatorio is numeric or bit-like. If it is a bit column, SQL Server rejects MAX on bit, so the column type needs checking. If any item has no matching product, the inner join simply drops it, and an order with no items yields NULL, which becomes 0.

For the items, I append Item.TotalItem to the select list. The FROM and the joins stay as they are.

Nothing outside these strings changes here. The code that reads these rows by column name will still need to use the new fields. Because columns are only added, existing ordinal reads, if any, stay valid for the columns before the insertion points. Later header columns, from ValorProdutos through NotaSaidaParcelaValor and Agora, shift position, so any reader that uses ordinals must be checked.

A test should load orders with and without a customer and check that Documento is empty rather than null when Forcli is missing. It should load an order where only one product requires a customer and check the flag is set, and an order where none do and check it is 0. It should also check that freight, discount, surcharge, warranty and each TotalItem come back equal to the stored values.